When an order has more than one product-detail row, GetNewOrders can return that order more than once, or spread its product details across separate entries, depending on the order in which the database returns rows. Each new order should appear exactly once, with all of its product details grouped under its ProdDtl_List. Apps that consume this feed must not see duplicate orders.

The existing GetNewOrders test adds two orders, 9001 and 9002, but only one ProdDtl row, for 9001. That setup cannot catch a grouping fault. The query builder ends with the OD_OrderTime filter and no ORDER BY, so rows come back in whatever order the engine picks. The code that assembles each order and its ProdDtl_List probably starts a new order record whenever OD_ID changes from one row to the next. If rows for 9001 and 9002 arrive interleaved, 9001 is emitted twice. I'll append " order by B.OD_ID" to the query so each order's rows are contiguous. Rewriting the assembly to key on OD_ID in a dictionary would also work, but it is a larger change, and sorting at the source also keeps the output order stable.

The test needs data that would interleave. I'll add a Box row (ORTPID 2) for 9002 and a second row, Drums (ORTPID 3), for 9001, so ORTPID order runs 9001, 9002, 9001. The existing assertions still hold: 9001's list begins with the ORTPID 1 Skids row, and 9002 is present. The new assertion counts "OD_DepartId" occurrences in Detail[0] with Regex and expects exactly 2, one per order, which pins that neither order is duplicated. The final check, that a second call returns an empty Detail, stays as it is.